The banner section cell on the home screen has no constructor that takes its services, origin, product mapping, tracker and region, so its open-banner and see-all commands are never set up. Tapping a banner or "see all" should work, consistent with the chatbot and communication banner cells.

BannerSectionCellViewModel exposes OpenBannerAsyncCommand and SeeAllBannerAsyncCommand as get-only properties. Those can only be assigned in a constructor or an initializer. The class also has handler methods, ExecuteOpenBannerCommandAsync and SeeAllBannerCommandExecuteAsync. Without a constructor that takes the navigation service, layout service, origin string, product-ref-to-CardTypes mapping, event tracker and current RegionInfo, the private fields it relies on stay unset, and the commands are probably null when bound. The sibling cells, ChatbotCellViewModel and CommunicationBannerCellViewModel, need the same kind of constructor, so I'm handling them together.

I inject everything through the constructor rather than assigning it later in SetDataAsync. Dependencies are then fixed when the cell is built, and the get-only commands can be created there with Command.Async and Command<CellViewModelBase>.Async. Whoever creates these cells, probably a factory or the home section builder, still needs a look so it passes the right arguments. A test should check that both commands are non-null after construction and that executing OpenBannerAsyncCommand with a cell reaches the navigation service.